The UI test helper cannot press keys or type characters into a control, so keyboard-driven behaviour goes untested. It also seems to answer only the first file dialog in a test; a later one, such as Save after Open, likely goes unanswered. Tests need both.

Answer() gathers Application.OpenForms and keeps an Answered set of forms it has already handled, probably so that it does not answer the same one twice. A file dialog's form comes back and is reused for the next dialog. Once it is in Answered, the second dialog, such as the Save after an Open in the file tests, is probably skipped and the test stalls. I could clear Answered outright, but a form that is still visible could then be answered a second time. So at the start of Answer() I remove only the forms that are no longer visible. A test that opens and then saves in one App should pin this down.

For the keyboard, I call the protected OnKeyDown, OnKeyUp and OnKeyPress on the control through reflection, using the same Member flags as the other helpers. Key sends the same KeyEventArgs to both calls, so a Handled flag set in KeyDown is still set when KeyUp runs. Type sends only the key press.